On the Честный знак codes check form, the toolbar buttons, the grid's context menu items (сверить с ЧЗ, проверить ТД, подробнее, информация о ТД) and double-clicking a row can crash with a NullReferenceException. This happens when the form has no service attached, and for the menu items also when the grid has no current cell, for example an empty list or nothing selected. Instead of failing with an unhandled exception, each of these actions should quietly do nothing when it cannot run. Normal behaviour when a service and a selection exist must stay exactly as it is.

Every one of these handlers goes straight to `_service` and, for the context-menu ones, to `gingerDataGridView1.CurrentCell.RowIndex`. `toolStripButton2_Click` calls `_service.CheckCisInfo` on the whole `_lst`. `toolStripButton3_Click` builds a list of CIS strings from `_lst` and then, presumably further down, passes it to the service. The menu handlers read the current row's CIS or Info and call `GetCisInfos`, `ViewCISInfo` or `ViewCZObject`. `CellDoubleClick` already guards the row index against `_lst.Count` but still hands off to `ViewCheckItem`, which probably uses `_service` too. If the form is shown without a service, or the context menu opens when no cell is current, these calls throw.

The simplest fix is an early return at the top of each handler: the service must be non-null, and for the menu items `CurrentCell` must be non-null too. For the double-click I add the service check to the existing index condition. I could disable the buttons and menu items instead, but that means tracking service and selection state in several places. A guard inside each handler is local and covers every way in, including keyboard shortcuts. I leave `toolStripButton2_Click` and `toolStripButton3_Click` without a cell check, since they work on the whole list and an empty `_lst` is harmless there. A row index that is current but outside `_lst` isn't covered here. It is probably ruled out because the grid is bound to `_lst`, but that needs a look.

Tests should cover three cases. With a null service, each handler returns without throwing. With a service but no current cell, the menu items do nothing. With both present, the service methods are still called with the selected row's CIS, exactly as before.